Three members of the project handle behave wrongly in the Visual Studio integration. Asking a project for its children returns the subprojects nested under it, as if it were a solution folder, when callers want the projects it references. OutputPath gives the active configuration's $(OutDir), but the settings editor, wizards and build subsystems use it to name the project and to find its directory and name. Close unloads the project from the solution when callers only mean to finish a settings edit and keep the changes. Each should do what its callers expect.

Right now GetChildren walks the DTE project's ProjectItems and wraps every non-null SubProject in a new ProjectHandle. With recursive set it calls GetChildren(true) again on each child. That models solution folders, but a C++ project's "children" are the projects it references. Callers that want the dependency graph get an empty or wrong list. The native VC project already exposes ReferencedProjectFullPaths, so I'll read from that and map each path back to a loaded EnvDTE.Project through ProjectSettingsLocator.FindProjectByFullPath. Paths that don't resolve, because the project isn't loaded in the solution, are skipped. Null or empty paths are skipped too, and a null NativeProject is treated as having no references.

A reference graph, unlike folder nesting, can contain shared dependencies, and in theory cycles. Naively recursing would list a project more than once, and a cycle would never end. I'll keep one case-insensitive HashSet of full paths for the whole walk, seeded with the project's own ProjectFullName, and let a single helper add to one result list. Each project then appears once, and the root never appears among its own children. For now the case-insensitive match is plain string comparison: two spellings of the same path that differ in more than case, such as relative segments, would not be merged. That still needs a look.

OutputPath currently expands $(OutDir) on the active configuration. The consumers treat it as the project file: they derive the project's directory and name from it and label the settings editor with it. So it should simply return ProjectFullName. This no longer depends on an active configuration. Anyone who really wants the output directory should probably use a configuration-level macro instead. Callers of OutputPath should be checked for ones that assumed a directory.

Close currently calls CloseSolutionElement with UnloadProject and SaveIfDirty, which takes the project out of the solution. Callers only use it to end an edit, so I'll save the DTE project if it isn't Saved and otherwise leave it loaded. Unload stays the way to actually unload.

Tests should cover several cases:
- a diamond of references yields each project once
- a cycle terminates
- an unloaded reference is skipped
- non-recursive returns only direct references
- OutputPath equals the project file path
- after Close the project is still loaded and its file reflects the edits